The release-manifest check in the POS release lifecycle hardcodes its own live and tester central hosts. The shared endpoint settings list different hosts, and neither can be changed per deployment. Every host check should agree, come from one overridable setting per host, and keep today's host values as defaults.

Right now PosReleaseLifecycle picks the expected manifest authority with its own ternary on expectedRelease.IsTester, returning literal host strings. DeviceActivationPolicy does the same with its own copies. JallavanEndpointAuthority, which should be the single source, holds constants that do not even match those literals. So a host change in one place silently leaves another check rejecting valid manifests or activations. I'm making JallavanEndpointAuthority read each host from an environment setting, falling back to the values the checks use today. Then I'm routing this check through PosChannelGuards.CentralHost, which probably maps IsTester onto the tester and live hosts. I need to confirm that mapping matches the old ternary.

These are static readonly fields, so they are read once, at type initialisation. A test that sets the variable after first use won't see the change. An empty variable falls back to the default. Tests should pin down that tester and live releases still get the right defaults, and that a manifest naming the other channel's host is rejected.